When a PVP match ends and the game has no rank info for it, the after-match screen still tries to build the rank summary and breaks. Instead it should show a plain win or lose message, then close by itself after a short delay.

Right now the setup reads dan_new (and probably dan_old) from GameSettings.Instance.PVPGameDuanInfo only inside an if branch. If that branch is not taken, the code still splits dan_new on '-' and int.Parses the parts. With no data that likely throws, or parses a meaningless default. So the screen is useless whenever the server sends no rank change. The simplest fix is an else branch that returns early. In it I set dan_upgrade to a sentinel, -2, so later logic can tell this case apart. I hide SummaryCmp, turn on winText or loseText from isWin, and schedule btnOKClick after 5 seconds with Invoke, the same way the screen closes elsewhere.

The panel is hidden in one path, so the normal path has to turn SummaryCmp back on before calling Init. Otherwise a reused screen could stay hidden. I still need to check that nothing reads dan_upgrade == -2 as a real downgrade. A test should cover both cases. With no rank info: no exception, the right text shows, and the screen closes after 5 seconds. With rank info: the summary appears as it did before.